The test player's "press NAME METHOD" step calls a component's public method directly. It works even when the on-screen button that would trigger that method is hidden, inactive or has its collider disabled. So scripted tests on the ending questionnaire, the opening, and the home screen can press the "Yes", "Review", "Mail", "Close" or "Next" actions at moments a real player could not. Presses should only succeed when a matching button is actually visible and tappable. Tests would then catch UI flow bugs instead of hiding them.

Right now the ending scene builds its dialogs from a string table whose entries are "name:label". Each entry becomes a Scenes.Button with that name and label. Scenes.Button only creates the UI-layer object with a collider and a label. Nothing records which component method the button stands for. The Player's Press step looks up the object by name and invokes the method through reflection, so any method is callable whether or not its button is on screen.

The fix is to register a button against the method names it triggers. Then Press can refuse a method when it has registered buttons and none of them is shown with an enabled Collider2D. The registry lives in Scenes and is cleared in Register. Button takes the method names as trailing params, so existing callers such as PackageBanner, which passes none, still compile. In the ending table I extend each entry to "name:label:method" and pass the third field. Some methods are shared: both "いいえ" buttons on the review and mail dialogs map to Question2No. Shared mappings are fine because the check accepts any shown button for the method. The "次へ" button gets OnNext. The opening and home scenes need the same wiring, and the home dialog maps one button to both OnDialogYes and OnDialogNo.

Edge cases: an entry without a third field would make button[2] throw, so every row must carry one. A method whose registered buttons are all destroyed passes unchecked. "Shown" needs to cover zero scale on any ancestor as well as activeInHierarchy. Some home tests probably begin failing because an ad or package overlay covers the buttons, so they may need a preference set first. Tests should show that pressing a hidden ending button throws and pressing a visible one works.